The file-validation routine in the Proteome Discoverer importer keeps its result in a local named `info`. The name says nothing about what the flag means, which is whether the file can be imported. It should be renamed so the check reads clearly, with no change in behaviour.

The method returns early with "Empty filename" when the filename is null or blank. Otherwise it starts a boolean at true and sets it to false in two cases: when the file does not exist, and when no sibling file named after the file plus the required extension is found in the folder. That second comparison is case-sensitive. A missing file deliberately does not return early, so the folder messages still collect. The boolean is then returned with the messages. The name `info` hides that the flag is a go/no-go answer about importing.

I'll rename it to `canImport` in every place it is assigned and returned, and leave the logic, the message strings and the tuple shape alone. Callers only see the tuple, so nothing outside the method has to change. This fits the wider pass of clearer names in the importer, such as `numeratorItem` and `denominatorItem`. Existing tests should keep passing: a missing file gives false plus both kinds of message where they apply, and a valid file with its required sibling gives true.